The code that talks to the camera DLL is hard to read and partly misleading. The grabber idle check passes a bare number as the command and compares the result with a bare zero. In the still-image enhancement code, the smoothing values returned by the DLL sit in variables named after histogram stretch, and the stretch mode is called "enable". Anyone maintaining the camera settings can easily confuse them. The names and constants should say what each value really is, and camera behaviour and saved settings must stay exactly as they are.

Two places wait for the grabber to become idle. Each calls AD_VideoLoopCommand with the literal 17, then loops while the returned status is not 0. The loop polls again every 500 ms and stops after 10 tries. Nothing at the call site says that 17 means "get grabber idle" or that 0 means success. I want to use the named command and return-code enumerations, EVideoLoopCommand.EGetGrabderIdle and ECommandReturn.ECR_SUCCESS, cast to int because the DLL signature takes and returns int. I still need to confirm that those members really are 17 and 0. If they are not, this cleanup quietly changes when the wait ends. The member name's spelling is odd, but I'll match whatever the enum declares rather than rename it here.

The bigger confusion is in the still-enhancement settings. The read routine calls AD_GetImageEnhanceStill and stores its last two outputs in hisAdv_mode and hisAdv_slope. In the enhancement dump elsewhere, that same call fills iSmoothStill and fSigmaStill, so those two values are the smoothing level and sigma, not histogram anything. Then AD_GetAdvancedCamCtrlMode08Param writes its first output into hisAdv_enable. That value is really the stretch mode: it goes straight into HisStretch_Mode_*, and the Enable key is just "mode is nonzero". As a result, hisAdv_mode holds a smoothing value and is never read, and hisAdv_enable holds the mode. That is backwards from what the names promise.

I'll name the last two AD_GetImageEnhanceStill outputs smooth_val and smooth_sigma, and use hisAdv_mode for the first output of the mode-08 parameter call. The old hisAdv_slope and hisAdv_enable locals then have no purpose and go away. In the write routine the same pair is read from the DLL and passed back unchanged to AD_SetImageEnhanceStill, so only sharpness and scale come from the config. Those two get the smoothing names too. The value parsed from mode_str becomes hisAdv_mode, and it is still sent only when isDAEC is true, otherwise 0. I'm deliberately not touching the data flow: same calls, same argument order, same config keys, same formatting with CultureInfo.InvariantCulture. I considered splitting enable and mode into separate variables, but the config already derives one from the other. Adding a second variable would bring back the ambiguity I'm trying to remove.

While I'm in this file, the watermark text path copies Model.ParseContent into a local iparse and uses it only once, in the FormattedText constructor. I'll pass the property directly. Other files get the same kind of tidying: float locals prefixed with f instead of i, meaningful loop index names, dropped single-use temporaries. This file should read consistently with them.

Edge cases are few because behaviour should not move. Convert.ToInt16 on the config strings still throws on bad input, exactly as before. The mode value must still reach both the Enable and Mode keys in all three colour-mode branches. The default branch still falls through to the Color keys. I need to make sure no stray reference to the old names survives in the switch, and that each rename keeps the ref parameters in the same positions.

A test should read the still-enhancement and stretch settings into the config for each mode, write them back, and check that the DLL sees identical sharpness, scale, smoothing, sigma and stretch-mode values. It should also check that the Enable key is "1" exactly when the mode is nonzero. For the idle wait, a mocked status should show the loop ending on success and giving up after eleven polls otherwise.